When the SuitableDXF command stops early, it leaves SolidWorks in a changed state. If the drawing's folder cannot be found ("フォルダのパスを取得出来ませんでした。"), or the final output name clashes, the user's DXF version and multi-sheet export settings stay overwritten. Drawing views stay unlocked, and the temporary DXF file is left next to the drawing. The arc data written into the DXF is also wrong. Duplicate arcs are kept, and some computed arc angles are incorrect. A drawing view without a sketch also cuts processing short. An aborted run should leave everything as it was, and a completed run should produce correct arcs.

At the moment the export routine calls SetDxfOption immediately after SetNumberPosition, before it works out fileDir and fileName. When the folder path cannot be found, the routine returns, and the swDxfVersion and swDxfMultiSheetOption preferences stay changed. The user's SolidWorks keeps those values afterwards. The fix I want is to call SetDxfOption only once the output location is settled, just after that early return. An abort at that point then leaves nothing to undo, which is simpler than adding a restore to each return.

The same problem happens further down. The code writes back the DXF version and multi-sheet option, restores FocusLocked on every entry in ListViewInfo, and deletes changeDXFfile. All of this runs only after WriteDxfFile, which is after the final name has been chosen. If that name clashes, the method returns first, and the preferences, the unlocked views and the temporary file all stay as they are. By this point the temporary file has already been read and the circle and decimal work has finished. So I can move that whole restore block to just after AdjDecimal, before the final name is stamped. A clash then returns with everything restored. The suffix of the final name has no _wire part, so deleting the temporary file first does not affect the name check. A return or exception between SetDxfOption and this block still leaves things changed, and I will note that in the comment instead of claiming full coverage. SetDxfOption changes only the version and the multi-sheet option, so writing back those two is still enough.

In the loop over drawing views, a view whose GetSketch returns null makes the whole method return. Any later view is never looked at. Changing this to break leaves only the handling of that view. It probably lets the loop go on to the other views, but I should check which loop or switch the break actually exits.

In the arc handling, the result of IsSameArcInfo(sai) is thrown away. Every arc is added to ListArcInfo, including ones already in the list. The call should act as a guard: if the arc is already present, return without adding it. That matches what the method name implies.

The angle helper also has wrong results in its flg == 1 branches. From the values used, flg == 1 seems to mean a full-turn angle in radians. For a point up and to the left of the center, wrad + π/2 should be π − wrad. For the lower-right quadrant, wrad + 3π/2 should be 2π − wrad. The on-axis results are each half of the right value. They become π/2 instead of π/4, π instead of π/2 for a point left of the center, and 3π/2 instead of 3π/4 for a point below it. The point-equals-center fall-through stays as it is.

For tests, the important behaviour is that an abort does not touch the preferences. Before running the command, I will set the DXF version to 3 and the multi-sheet option to 1. I will run it on a never-saved drawing and on the second case that fails to get the folder path. The test should expect two path messages, no DXF files, and both preferences still at 3 and 1. The name-clash path should later get a similar check: the temporary file is gone and the view locks are unchanged. The angle fixes could be pinned down with points on each axis and in each quadrant, if the helper can be reached from a test.